In the module tests, the timer-driven dialog closer cancels every modal dialog that is not a message box. Tests that open a real input dialog, such as the EEL specifications dialog opened from Detail, cannot fill it in and confirm it. Tests need a way to drive the next such dialog and have it accepted.

Today the ModuleTest base class polls Application.OpenForms on a timer. For each modal form it checks whether the form is a TVMessageForm. If it is, the message text goes into mMessages and the form is closed with the preset answer. Any other modal form is cancelled. That behaviour is right as a default, but the new EEL tests have to pick a reason and click OK in TVEELSpecificationsForm so that the detail view actually opens. I am adding a protected Action<Form> handler that a test sets just before the click that opens the dialog.

The handler is single-use. The closer takes it, clears the field, and only then calls it. This means a handler that opens or closes further dialogs cannot run twice, and later unexpected dialogs still get cancelled. Message forms never reach the handler, so message capture works as before. A test should confirm that a non-message dialog is handled and confirmed, for example by checking that the details tab is selected after Create.